In the guild member view, the chairman's invite list shows their friends as tiles, but pressing a tile's invite button does nothing. No invitation reaches the friend, so there is no way to bring a friend into the guild from that list. Pressing invite should send an invitation to that friend. A friend who is online should receive it with the inviter's name and the guild's name, and should join if they agree, after which the member count goes up. A friend who already belongs to a guild should be refused, and the chairman should see the tip "对方已有军团".

Today clan_invite_tile only draws its row. UpdateData takes an obretix_wwPlayerRelationMsg and sets the head sprite, the name label and the "lv." level label, and then drops the message. The tile keeps nothing that says who the row is for. The Invite button on each tile therefore has nothing to act on, and no handler behind it reaches the guild service. That is why nothing happens when it is pressed.

The tile already receives the full relation message, so the plainest fix is to keep data.PlayerMsg.PlayerID in a field during UpdateData and add a click handler that passes that id to the guild service's send-invite call. I considered having the invite panel work out the target from the clicked tile's sibling index or from its name label. Both tie the invite to layout or to display text, and names are weaker keys than ids. Keeping the id on the tile that was built from the message avoids that. The tile's Invite button needs to be wired to the new handler. I also still need to check that CServicesGuild exposes a SendInvite taking a player id, and add it if it does not.

The refusal path matters as much as the success path. When the friend already has a guild, the server's answer should end up as a pop tip reading "对方已有军团". Whatever handles the invite response on the client needs a look to confirm it shows that tip and does not fail silently. On the receiving side, the invitee gets obretix_wwS_INVITE_TO_GUILD carrying PlayerName, GuildName and GuildID. Agreeing is a plain obretix_wwC_GUILD_JOIN with that GuildID, so that part should not need new client code.

For the test I want a helper that makes someone a friend the way a user would. It opens the social pad from the HUD, goes to the friend tab and the add page, and types the name into the search input. It then presses add on the first search result, waits until _socialData.CheckIsFriend reports the id, and closes the pad. With it, the test brings up a second client, "Joiner", through CombatJobTests.OtherPlayer and waits for its enter-map message. It adds Joiner and "Mate", id 90001, as friends. Mate is probably a fixture role that is already in a guild. The test then creates "Hosts", opens the member tab and the apply list, and opens the invite panel.

The test has to pin down several things. It presses invite on the second tile, Tile(Clone)#1, which must show "Mate", and waits for the refusal tip. It checks that the first tile shows "Joiner" and presses its invite. It asserts that the other client receives the invite with PlayerName "Hero" and GuildName "Hosts". It has that client send the join and wait for obretix_wwS_GUILD_JOIN. Finally it returns to the info tab and waits for the Members label to read "2/50". The message types live in Com.Message, so the test file needs that using.

One edge case makes the test fragile. It assumes Joiner sorts before Mate in the invite grid. If the friend list order depends on something other than the order they were added, the tile positions may need another look. The other client must also be disposed at the end so it does not leak into later sessions.